When reading a file out of a package fails after the zip archive has been opened, for example because the entry is missing, the archive is never disposed and leaks. Failed reads should release the archive and still report InvalidOperationException.

In ReadFile, a ZipArchive is created over the shared stream with leaveOpen: true and then handed to the caller inside the returned ArchiveEntryHandle, which takes over disposing it. That ownership only transfers on success, though. If GetEntry finds nothing, or anything later in the try block throws, the catch wraps the error in InvalidOperationException and the local archive just goes out of scope without being disposed. I want the catch to dispose it before rethrowing. To do that, the archive has to be declared as a nullable local before the try, so the catch can reach it.

A using or finally block would be wrong here: on success the archive must stay open for the handle. Disposing only in the catch keeps that intact. If the ZipArchive constructor itself throws, archive is still null and the null-conditional skips disposal. Because leaveOpen is true, disposing the archive leaves the underlying stream open for later reads. A test should request a missing entry, expect InvalidOperationException, and then check that a subsequent ReadFile on the same reader still works.